Across the character and popup scripts, results of Unity's Instantiate calls are still wrapped in redundant casts, either "as CharcaterManager" / "as GameObject" or explicit parenthesised casts. They add noise and hide type intent. The clone calls should read cleanly, with the same runtime behaviour.

In Scene_DownLoad, both places that spawn a boy model call Instantiate on an element of BOY_ and then apply "as CharcaterManager" before parenting it under Object_Character and setting scale and position. Since BOY_ is probably declared as an array of CharcaterManager, the generic Instantiate overload already returns that type, so the "as" cast does nothing. If the array held a plain Object instead, the "as" would quietly yield null and only fail later at boy.transform. I need to confirm the field type before dropping the cast, because otherwise the code will not compile.

The same pattern appears in Popup_Sum_Select, Popup_Date_Select, Popup_Look_Share, Scene_Ingame and Popup_Katalk, so I clean those up in the same sweep. Scene_Ingame also has a redundant (Vector3) cast on Vector2.one that the implicit conversion already handles. I am not changing any logic here. Any test only needs to confirm that the project compiles and that the spawned characters keep the same parent, scale and position.